Model classes hash their list-typed properties, such as Links and Subject, by list identity. Equals compares those lists by contents. So two objects that are equal can get different hash codes. That breaks dictionaries, hash sets and de-duplication. Equal objects should always hash alike.

Right now GetHashCode in this model adds this.Links.GetHashCode() and this.Subject.GetHashCode() into the running hash. List<T> does not override GetHashCode, so the value depends on the list instance and not on its items. The existing comment says this directly: lists that are equal under SequenceEqual can still hash differently. Equals probably uses SequenceEqual on these properties, so the Equals/GetHashCode contract is broken. I'll fold each element into the hash instead, using the same multiply-by-59 pattern the method already uses. A null element contributes 0, since the items may be reference types. Once this holds, the old comment is wrong and goes away.

Other model classes have the same pattern on Links and on their own list properties, so they need the same fix. Where a list holds value types, I can drop the null check on the element. Order matters, which matches SequenceEqual. Null lists are still skipped. A test should build two instances with distinct but equal lists, including a null element. It should assert that Equals is true and the hash codes match.